The service-type values used to build the SAP UI landscape tree have inconsistent names. One landscape reader already asks for "System" when filling the connections node, while the COM-API-based reader still talks about "SapGui" and "Reference", and the "no type" value is called "None". This makes the two readers hard to compare. It also does not match the common fields, which keep services in a systems dictionary and a reference-favorites dictionary. The type names should be the same everywhere: system, reference favorite and undefined. The tree each reader produces must not change.

The COM-API reader walks every IWorkspace and calls CreateNodes twice. One call fills the connections node with SapGui-typed entries. The other fills the favorites node with Reference-typed entries. For each item it converts the COM EServiceType into SapUiLandscapeServiceCommonFieldsBase.ServiceType. EServiceType_None maps to None, SAPGUI to SapGui and Reference to Reference. Any other value logs a warning and keeps the initial value. It then builds a tree node only when the requested type and the item's mapped type agree. Later, when it picks the best service for a node, it checks for SapGui.

The cause is plain naming drift. The other reader already passes ServiceType.System for connections, and the common fields hold DictServicesSystem and DictServicesReferenceFavorite. So "SapGui" and "Reference" are the odd ones out. "Reference" is also vague, because the favorites node is what these entries end up in. "None" reads like a deliberate choice, when it really means the type could not be determined.

I'm renaming the enum members themselves rather than adding aliases or a second set of constants. The enum probably lives next to the common fields in another file. Keeping both spellings alive would leave exactly the inconsistency I want to remove, and later code could pick either one. A straight rename lets the compiler find every use. I then update each call site to System, ReferenceFavorite and Undefined. In this file that means the two CreateNodes calls, the initial value and all three branches of the switch, the two guards that decide whether to build an item node or a reference node, and the SapGui check that chooses lBestService. The other reader also passes the old Reference value to CreateNodes and CreateHierarchy for the favorites node, so it moves to ReferenceFavorite in the same step. Anything else that names the old members, including tests, will fail to compile until it is updated, so I need to search the whole project for them.

The mapping from the COM enum stays one-to-one. EServiceType.SAPGUI still maps to the system value and EServiceType.Reference to the reference-favorite value. Only the target names change, not which COM value lands where. Unknown service types still log the same warning and fall through with the undefined value. Since neither guard accepts undefined, those items still produce no node. I need to keep it that way, so that renaming None does not let such items slip into either branch.

One more thing to check is whether the enum's numeric values are used anywhere beyond in-memory comparisons, such as persisted settings or casts to int. If renaming members also reorders them, stored numbers would change meaning. The safe approach is to keep the order and explicit values as they are and change only the identifiers. That still needs a look at the enum's declaration.

A test should show that the rename changes no behaviour. Build a landscape from the COM API with one SAPGUI service and one Reference service in a workspace. The system entry should appear only under the connections node and the reference entry only under the favorites node. A service of type EServiceType_None, or of any other type, should appear in neither. The best-service selection should still return the system service itself. The same expectations should hold for the other reader, so both paths produce matching trees for equivalent input.